Leaving the docking view for the standard UI misbehaves when the current page is the start page. From the start page, the menu entry jumps to an operator page instead of just going back. With only the start page loaded, the entry is enabled but does nothing, so the user cannot leave the docking view. Returning from the docking view should always restore the standard UI on whatever page was showing, with the dark theme.

Today SwitchToOperatorView does two jobs. When dockingViewIsVisible and currentPageIndex != 0, it clears the docking flag, sets operatorViewIsVisible, sets ThemeName to "VS2017Dark", calls RefreshView and returns. In every other case it falls through to the page-switching logic, which only acts when pages.Count > 1. Its can-execute also returns true whenever the docking view is visible. On the start page, that means the command either navigates away from page 0 or, with a single page, is enabled yet does nothing. The menu registers this same command as the way back from the docking view, so the bug shows up there. Adding another special case inside the delegate would keep the two meanings tangled.

Instead, I return SwitchToOperatorView to its plain role. Its body loses the docking branch, and its can-execute becomes currentPageIndex == 0 && pages.Count > 1. In the menu registry I register a separate UiCommand under the same ID. It only clears the docking flag, shows the operator view, refreshes and applies the theme, and never touches the page index. I still need to check what the second argument to registry.Add does with a duplicate ID. The standard UI can now be shown while the start page is current and probably with no project loaded. So the sequence-file-name getter must tolerate a null Project and return an empty string. A test should pin down that returning from the docking view keeps page 0 with one or many pages, keeps a non-zero page, and applies the dark theme.